In the asset controller, the three read endpoints (the plain Get, the list-by-version action and the by-site action) each build an AssetCollection but store it in a local called `asset`. A second local, `assets`, holds the List<Asset>. With two names that differ by one letter, it is easy to mix up the single-object wrapper and the list when reading or editing these methods. The wanted outcome is that each local's name plainly says what it holds. Behaviour and the returned data stay exactly the same.

Each of the three action methods, Get, GetAssetByVersion and GetAssetBySite, follows the same pattern. It creates an AssetCollection into a local named `asset` and a List<Asset> named `assets`. It reads rows from a data reader and closes it. It then sets `asset.Count` and `asset.Lists`. The connection is disposed in a finally block, and the method returns `asset`. The code works, but the collection's name reads as though it were a single Asset. That sits right beside the plural list, so `asset.Lists = assets` is confusing at a glance.

I'm renaming the collection local to `assetCollection` in all three methods. That matches its type, and it matches the naming I'm applying in the other controllers, for example `safetyCheckCollection` with `safetyChecks`. I'm keeping `assets` for the list because it already describes the list correctly. I could instead rename the list to something like `assetList` and leave `asset`. That would still leave a collection object carrying a singular item name, so I'm not taking that route.

This is a local rename only. The method signatures, route and action names, property assignments and the finally-block cleanup all stay as they are. Inside each method I need to catch every use: the declaration, the two property assignments and the return. Any missed use would fail to compile rather than change behaviour. I should still check whether the row-reading loops bind a per-row local such as `asset`. If they do, I have to make sure the rename doesn't collide with it or leave it ambiguous. There is no new behaviour to test. The existing endpoints should return the same Count and Lists as before.